The self-test helper class that holds the raze-cell predicates is called `afk`, and its shared instance is `mth`. Neither name says what the class holds. Call sites like the raze-full start-hex selection read as noise. Give the class and instance descriptive names so the test code is readable.

The raze-full test picks its start hex by filtering `site.cells` with `afk.mth.IsFreeBareCellForRaze`, ordering by `afk.mth.RazeCellDistanceSquared`, and taking the first match. The test fails the check and stops if it finds nothing. The logic is fine, but `afk` and `mth` are unclear names for a nested partial class of `PlayerSelfTest` that holds predicates and helpers like `SliderValueText`. I'm renaming the class to `Predicates` and the static readonly instance to `Shared`. That keeps the single-instance access pattern rather than converting the methods to statics, which would touch every partial file and change call shapes.

Because the class is partial, the declaration has to be renamed in every partial file, and the constructor where it is declared. Every `afk.mth` reference also has to be updated, including the comment above the start-hex selection so it names the new members. Behaviour doesn't change: the same filter and ordering run and the same null check applies. The existing self-test run passing unchanged is the check.